When a shares-issued-in-current-year record is saved, the spouse's company name does not reliably reach the database. The parameter bound in the data layer does not match the one the SQL expects. The spouse's company name should be stored as entered, the same as the self company name.

In the save routine for _objPTaxSharesissuedincurrentyear, the code adds the parameter "@companynamespouse " with a trailing space. The comment right above it says the SQL text refers to @companynamespouse with no space. SQL Server matches parameter names exactly, so the statement probably fails with a missing-parameter error, or the spouse value never binds. The fix is to pass the name with no space, the same as every neighbouring call such as @companynameself and @taxreferencespouse. Trimming inside CommonFunc.AddCharParameter would also fix it, but it would hide typos everywhere, so I would rather correct the literal at its source.

The same trailing space shows up elsewhere, and I am fixing those too. They are @companynamespouse in the SCI investment and other shares classes, @taxdeductioncountryspouse, and @s825cAfterDedSelf and @s825cAfterDedSpouse in the PAYE/BIK pension code. A test should save a record with a distinct spouse company name, read it back, and check that the value matches.